The stock conversion code no longer lines up with the database layer it uses. Its checks on the target database kind use member names that are out of step with the rest of the conversion modules, which each spell the same Access and MySQL kinds differently. Its DAO recordset saves also pass the regular-update mode through an old constants holder. The conversion should build again and behave as before. Access targets should still be written through DAO recordsets. MySQL targets should still get multi-row inserts while the buffer is within the packet limit. Every other target should still get one statement per row.

Each stock conversion routine here picks a write path by looking at `m_toDB.DataBaseKind`. The edit, check, move and move-plan routines compare it against `DbTypes.MsAccess` and, on a match, hand the rows to their `_DAO` counterpart. The SQL paths compare it against `DbTypes.MySql`, together with `sb.Length <= SQL_MAX_PACKET` and `m_useMultiInsert`, to decide whether to append the row with ", (" to a multi-row INSERT or to flush and start a new statement. The DAO routines finish each row with `recordSet.Update(DataConstants.dbUpdateRegular, false)`.

The problem is naming drift. The conversion files each picked their own spelling for the same kind: this one says `MsAccess` and `MySql`, others say `Access`, `DAO` or `MSAccess` for the Access target, and one says `MariaDB` where its neighbours check for MySQL. The enum these files are being moved onto probably exposes a single `MicrosoftAccess` and a single `MySQL`, so the old spellings probably stop compiling, or at best leave checks that never match. `DataConstants.dbUpdateRegular` looks like the same kind of leftover: a home-made constants holder for a value the DAO interop already defines in `UpdateTypeEnum`.

I will rename the comparisons to `DbTypes.MicrosoftAccess` and `DbTypes.MySQL` in place. I will not add aliases or keep a local constants class, because that would keep several names for one kind alive, which is exactly what went wrong. For the update mode I will use `Microsoft.Office.Interop.Access.Dao.UpdateTypeEnum.dbUpdateRegular`, cast to `int`, since the `Update` overload in use probably takes an integer type argument. I will write the name out in full rather than add a using directive. That avoids clashes with other DAO or ADO names in the file and makes the source of the value plain at each call site. It reads heavily, but it is mechanical and easy to search for later.

The edge cases are about not changing behaviour while renaming. The multi-insert conditions must keep their exact shape, with `<= SQL_MAX_PACKET` and the `m_useMultiInsert` test. The separator logic must stay as it is: the `j > 0`, `i > 0` and `isAddComma` checks that let the first row follow the header's opening parenthesis. Only the enum member changes. The Access branch must still return false when the `_DAO` routine fails. Every `Update` call should pass the same regular mode it passed before, with `false` as the second argument. If some `DataConstants` use other than `dbUpdateRegular` is left in this file, it needs the same treatment, so I will search for the holder's name rather than trust my eye.

This is not local to this file. The credit-card, bill-note, customer-by-product, sale and estimate conversions need the same renames. One of them also calls `Ready` with two extra empty string arguments, so that signature probably changed as well and every caller of it needs a look. The build will catch any spelling I miss, so compiling the whole project is my first check.

A test should pin down the dispatch rather than the names. With an Access target, each of the four stock routines should take its `_DAO` path and save rows through the recordset. With a MySQL target, multi-insert on and a small row count, rows should pack into one statement. With multi-insert off, or with a target that is not MySQL, each row should go out on its own. A run where the buffer crosses `SQL_MAX_PACKET` should flush and restart with the current row, so no statement is lost or duplicated around the boundary.